The filter's cutoff is not where its settings say it is. At higher orders a low-pass or high-pass is already well below -3 dB at the cutoff, because every section loses some level there. Band-pass cuts its own centre frequency hard. Near Nyquist the response drifts further, and a low-pass lets too much of the top end through. Every mode and order should be -3 dB at the cutoff, across the whole range up to Nyquist. Band-pass should pass its centre at about -3 dB. This matters for the equalizer as well, which should properly cut a band whose level is set to zero.

Today each section is an exponential smoother, `V_low[n] += V_coef*(sample-V_low[n])`, with `V_coef = 1f-Mathf.Exp(-Mathf.PI*cutoff)`. The high-pass is the input minus a section of the same kind. That mapping only roughly matches the cutoff at low frequencies and bends away towards Nyquist. A smoother like this also never reaches zero gain at Nyquist, so a low-pass leaks high frequencies. On top of that, every section sits at the same cutoff, so a cascade of N sections is about 3N dB down there. Band-pass chains low and high sections at the same point, so its centre, though the least attenuated frequency, is still about 6N dB down.

I'll build each section as a trapezoidal-integrator one-pole from the bilinear transform, prewarped with `tan(pi/2 * cutoff)`. That keeps the analogue shape exact at the cutoff at any frequency and puts a true zero at Nyquist. The high-pass stays as input minus low, which the code already uses, so the structure barely changes. I considered just rescaling `V_coef` by an empirical factor, but that can't fix the Nyquist behaviour. To make the whole cascade -3 dB at the cutoff, I shift each section's corner by sqrt(2^(1/N)-1), where N is the number of sections. Low sections move up by dividing tan by the shift, and high sections move down by multiplying by it. Band-pass counts all 2N sections as one cascade. At the centre each low and each high section then has the same magnitude, 1/sqrt(1+shift²), so the product is -3 dB and the response falls away on both sides.

The gains now depend on mode and order as well as cutoff, so `SetFilterMode` and `SetFilterOrder` must recompute them too, not only `SetCutoff`. One edge case: the stored tan starts at zero, which makes the low gain zero until a cutoff is set. The old default coefficient of 1 passed sound through. Callers probably always set a cutoff, but that still needs a look. As the cutoff nears 1, tan grows very large and the gains approach their limits. The resonance feedback path is left as it is.

Tests should check that low-pass and high-pass of every order read about 0.7 at their cutoff, for cutoffs low, middle and near Nyquist. Band-pass should reach at least that at its centre. A first-order high-pass should pass a tone well above its cutoff almost fully, while the matching low-pass cuts it. Amplitude should come from RMS, not sampled peak, since a high-frequency sine's samples can miss its crest. The equalizer, which probably builds on this filter, should be checked to cut a band whose level is set to zero.